The delete step in the Stride undo stream cannot be rolled forward or backward, and nothing decides what happens to the deleted item when the delete can no longer be undone. Undo and redo over a delete, and releasing that history, should behave predictably and fail loudly while the Stride kernel is unavailable.

Right now this delete delta only holds m_item and m_severed, and Sever just sets the flag, leaving its use to other code. The sibling create and transform deltas are getting RollForward and RollBackward overrides, so the delete delta needs the same pair. Redo takes the item out again and undo brings it back. The Stride kernel cannot be reached from here, so both throw NotSupportedException with a message naming the missing operation. I prefer that to an empty body, because a silent no-op would leave the undo history claiming the item is gone or restored when it is not.

I also want one place that decides the item's fate once the delete can no longer be undone. A private FreeItem does this. A severed delta (dropped before it was redone) leaves the item alive and returns quietly. Otherwise it throws, because freeing also needs the kernel. What should call FreeItem still needs a look. Tests should check that both roll methods throw NotSupportedException, and that FreeItem is quiet after Sever but throws when the delta is not severed.